The OKVED lookups, looking up a single code and loading the whole table, never release the database objects they use. Each call creates a command and opens a reader on the shared OleDb connection and then leaves both open. This holds on to resources, and it can block later queries on the same connection while an earlier reader is still open. Both lookups should clean up after themselves on every exit path, whether they return a result, return nothing, or throw. What they return and how they query must not change.

Today GetOKVEDByCode and GetAllOkveds each build an OleDbCommand from _connection and call ExecuteReader. They read from the reader and return, and neither the reader nor the command is ever disposed. GetOKVEDByCode returns after reading only the first row, so the reader is left open part-way through. GetAllOkveds can throw from dict.Add when a code appears twice, which also leaves the reader open. On OleDb, a reader that is still open usually ties up the connection until the garbage collector gets to it, so a later call on the same _connection probably fails or behaves unpredictably.

The fix I want is to wrap both the command and the reader in using blocks. That releases them on every exit path: an early return from inside the branch after the first Read, the fall-through to return null, and an exception. Calling Close explicitly before each return would also work, but it would have to be repeated at every exit and would still miss the exception path. A try/finally would do the same job as using, only less cleanly. The connection itself is a field shared across calls, so I leave it alone and do not dispose it here.

The behaviour has to stay exactly as it is. That includes the trimmed positional parameter, reading columns by position, returning null for an empty table instead of an empty dictionary, and the throw on duplicate codes. GetAllOkveds adds a parameter its query never uses. That is odd, but I am leaving it, because this change is only about releasing resources. Returning from inside the using blocks is fine, since the values are copied out before disposal. The null check on the reader stays as well.

A test should call GetOKVEDByCode several times in a row on the same connection, mixing hits and misses, and then call GetAllOkveds. Every call should succeed, which shows no reader is left open. A second test should load the table after a duplicate-key failure and confirm the connection still works. A third should confirm that the returned values are unchanged.